The Spotify monitor rebuilds the current track on every poll, even when the same song is still playing. Each poll should only update the playback position until the track, play state or context really changes. Refetching and rebuilding the same track each time is wasted work.

The full-refresh condition compares the stored track's uri with playing.Item.Id. A Spotify URI is probably a prefixed string and the Id a bare identifier, so the two never match. The "track changed" branch is therefore always true, and each poll rebuilds RadioStatus.spotify.track instead of taking the position-only path the comment describes. The fix is to compare uri with playing.Item.Uri, which matches the comment's "track URI" and the way the context check compares contexturi with playing.Context.Uri. Storing the Id in the track object would also work, but it would change what the uri field means wherever else it is read.

The other triggers stay the same: play-state change, context appearing, context vanishing, and a changed context URI. A test should take the track object while it plays, wait until progressms moves forward by several seconds, and assert that RadioStatus.spotify.track is still the same instance.